Material rests reports for a window that starts or ends inside a month give wrong opening and closing balances: movements between the period boundary and the requested date are applied in the wrong direction. Mid-month windows should balance exactly like whole-month ones.

This SELECT reads movement rows from the register storage (alias M), joined to the periods table, and emits each measure as a signed amount. Today a Receipt row contributes the measure as positive, and every other item type contributes it as negative. That is the sign for rolling totals forward. This query, though, probably serves to wind stored period totals back to a date inside the month. Going backwards, a receipt has to be taken off and an expense added back. With the current sign, the movements are counted twice instead of cancelled, so mid-month openings and closings drift.

The fix I have in mind is to swap the two branches of the CASE, so Receipt yields the negated measure and the ELSE branch yields it unchanged. I'd rather fix it here than negate the result wherever it is consumed. That keeps the meaning of this one projection right. Callers of this SQL still need a look to make sure none of them already compensates for the sign. The ELSE branch still covers every non-Receipt item type, so any further types stay treated as expenses.

The test should use a month with a buy of 10 on 10 May and a sale of 4 on 20 May. For 1–15 May it should expect opening 0, receipt 10, expense 0, closing 10. For 16–31 May it should expect opening 10, receipt 0, expense 4, closing 6.